The class import code has small readability problems that mislead anyone working on it. A local that holds the unit id read from the "Id Unidade *" column is named as if it held a collection of unit names, and its comment says it gets the unit name. The `ativo` flag is set through a redundant `? true : false`. One comment still refers to the field-picking helper by an old Portuguese name instead of `ChooseField`. Names and comments should say what the code does, with no change in behaviour.

In the class-import loop, `v_Class.ativo` comes from comparing the "Ativo" relation's first subitem text to "Sim". The comparison already gives a bool, so the ternary adds nothing and I can assign the result directly. Further down, the value read from the row through the "Id Unidade *" mapping goes into `v_CollectionUnit` and is then passed to `int.TryParse`. Both the name and its trailing comment ("nome unidade") describe a unit name. The value is really an id string that has to parse as an integer, and the row is skipped when it doesn't. I'm renaming it to `v_UnitId` and rewriting the comment to say it reads the unit id. The user-association block also has a comment that credits the choice of key to "escolherCampo", but the call on the next line is `ChooseField`, so the comment should name that.

This is part of a broader naming cleanup. In other files `supress` becomes `suppress`, swapped loop indices get accurate names, and a handler gets a name that matches its owner. I'm keeping this file to the same scope: identifiers, comments and the redundant ternary only. I'm not touching the Contains-versus-exact-label mismatch on "Id Unidade" that the nearby comment warns about. The comment documents it, and changing that lookup would alter which rows get dropped.

`v_UnitId` is a local, so renaming it affects nothing outside this method. I still need to confirm that nothing else in the method refers to the old name after the `TryParse`. Behaviour should not change at all. A test should confirm that "Sim" still gives `ativo` true and any other value gives false. It should also confirm that a non-integer unit id such as "12a" still causes the row to be skipped.